The constructor-call text generated for the PCAN database objects breaks when a name, location, description, notes or other text field contains a double quote or a backslash. The value is dropped between quotes unchanged, so the emitted line either fails to compile or reads back as a different string. Only CR and LF are handled today. Every text field in every object type should come out as a valid string literal that reproduces the original value exactly.

Each subclass builds its parameter text in VConstructorParameters by formatting the fields inside literal quote characters, such as Id plus a quoted Name, or Industry, Vehicle and Id plus a quoted Description and quoted Notes. The base ConstructorParameters then replaces "\r" and "\n" with their escape sequences over the whole result, and its comment says that quotes and backslashes are not escaped. A Name such as `5" valve`, or one with a backslash in it, therefore ends the literal early or starts a stray escape sequence.

I can't do the quote escaping in ConstructorParameters as well, because by then the string already holds the delimiting quotes that VConstructorParameters added, and those have to stay as they are. The escaping has to happen on each text value before it is wrapped. So I'll add a protected static helper, Literal, to the base class. It doubles backslashes first and then escapes quotes. The order matters: if quotes went first, the backslashes added in front of them would be doubled again. The helper leaves CR and LF alone, so the existing newline replacement still applies on top of it. A null value goes through the null-conditional and still formats as an empty string, as it does now. I'll correct the base-class comment to match.

Every override has to wrap its text fields, including the classes that are defined elsewhere: Industry/Address/Name/Notes, the SPN-style classes with Description and Document, and the parameter class with ParameterName and Acronym. Numeric and list arguments stay untouched. Tests should check values containing a quote, a backslash, a trailing backslash, a backslash next to a newline, and null. For each one, the generated literal should parse back to the original text.